The road-projection test only checks that each output is a single PolySurface, so a wrong road or topography shape would still pass. It should confirm that the road is the part of the topography inside the road volume, and that the trimmed topography keeps every face.

Right now the test runs the model and then wraps each output port of `projected` in `Assert.IsType<PolySurface>(Assert.Single(...))`. Ports 0 and 1 both just need to hold one PolySurface. Any poly surface passes, including an untrimmed copy of the topography or an empty-ish result. The Revit-side `RoadsAsSubregions` test is also being dropped, so this graph test now has to say more about the geometry itself.

I'll check the face counts. The road output on port 0 should be a single PolySurface whose `Surfaces()` returns exactly one surface. The trimmed topography on port 1 should have as many surfaces as the input topography, which I read from `topo.GetValue(0)` cast to PolySurface. I read that count from the input instead of hard-coding it, so the test stays correct if the topography's face layout changes. The `Assert.Single` wrapping stays, so each port must still produce exactly one item. The building-block checks after it stay as they are.